In NeighborTracker, the local that holds the streak key is called `pid`, but it is the pair of Pid and StartTime, not a Pid. The name misleads readers about what keys the streak table. It should be renamed to say what it holds, with no change in behavior.

Inside the observe path of NeighborTracker, a tuple of observation.Pid and observation.StartTime is built and used as the key for `_streaks`. It is read with TryGetValue and written back as a new StreakEntry carrying the streak and `_tick`. The comment just above says StartTime is part of the key so that a reused Pid starts a fresh streak. Yet the variable is named `pid`, so anyone reading the lookup could think the table is keyed on the Pid alone. That hides the very rule the comment explains. I'll call it `identity`, since the pair identifies one process instance.

This is a rename only. The tuple, the increment, the tick stamp and the NeighborSustainSamples comparison all stay as they are. This matches a similar cleanup elsewhere, where `current_` became `currentValue` in DesktopTelemetryState. No new test is needed. The existing tests for the sustain streak and for Pid reuse should pass unchanged.